The filter-driver presence check wrongly reports that a driver is missing when its service ImagePath is in a common form: an absolute path, `\SystemRoot\…`, `\??\C:\…`, or one containing environment variables. It can also fail just from lacking write access to the service key. Because of this, the tool may try to "fix" a driver that is actually installed. Real installed drivers should be detected, and the tool should not act when the check is unsure.

Right now isFilterDriverPresent opens the service key under SYSTEM\CurrentControlSet\services for writing, even though it only reads ImagePath. Then it always prepends windir plus a backslash to that value and calls File.Exists. That works only for relative values like system32\drivers\x.sys. Values like \SystemRoot\system32\drivers\x.sys, \??\C:\…, a full C:\ path, or %SystemRoot%\… end up as broken paths, so the result is false. Also, any exception, including a permission failure from the writable open, makes the method return false, which means "absent."

I'll open the key read-only. Then I'll resolve ImagePath in steps. First expand environment variables. Then map a case-insensitive \SystemRoot\ prefix onto windir, keeping the backslash. Then strip a \??\ prefix. Only if the result is still not rooted do I join it to windir. A non-empty ImagePath still decides the result alone, with no fallback to system32\Drivers, so I'll update the comment to match.

I'll change the catch to return true. An error should lean toward "present" so the tool leaves the system alone instead of acting on a guess.

Tests should cover each ImagePath form: relative, \SystemRoot\ in mixed case, \??\-prefixed, absolute, and %SystemRoot%. They should also check that an exception returns true.